The garage controller script has redundant parentheses that make it harder to read. There is a doubled pair around the typeof argument in the lookup of the StartUpSoundController_Script, and extra wrapping around the guard conditions in the Next and Previous button handlers. These should be cleaned up so the intent reads plainly. Behaviour must stay exactly the same, in line with the same tidy-up in the related race and garage scripts.

Start looks up the sound controller with FindObjectOfType((typeof(StartUpSoundController_Script))), and that doubled pair adds nothing. The inner guards in the Next and Previous branches have the same problem. They are written as if (((carsButtonCounter < 6) && isNotDisableFunction)) and its mirror with carsButtonCounter > 1, which stacks three levels of grouping around a plain conjunction. Since && binds more loosely than the relational operators, the comparisons group the same way without any of them. I'm dropping the extra parentheses and leaving just the single pair the if statement needs. I'm keeping it purely cosmetic. The inner carsButtonCounter check repeats the outer condition that already gates the GUI.Button call, so it is redundant. Removing it would be a logic edit, though, and I want this pass to change no behaviour. The same holds for the switch statements that hang directly off the if without braces.

The same parenthesis cleanup is going into GameOverController_Script, FinishLineController_Script and GarageCar_Script, so the style stays consistent across the project. No test should see any difference. The checks worth pinning down are that Next still acts only when the counter is below 6 and the flag is set, that Previous acts only above 1 with the flag set, and that the sound controller is still found in Start.